When the iTunes conversion is asked for a trim that covers the whole track or more, it still caps the output length instead of converting the whole file. On Unix-style systems, output paths also get their backslashes rewritten. A file name that legitimately contains a backslash ends up in the wrong place. Conversions should follow the real track length and keep output paths exactly as given.

The conversion routine builds the ffmpeg arguments from the item. It sets `_duration` to `DurationTrim` when that is positive and to `DurationTotal` otherwise. It adds `-t DurationTrim` whenever the trim is positive, even when the trim is not shorter than the whole track, so that limit is redundant. I want `-t` only when `DurationTrim` is positive and below `DurationTotal`. The `_duration` used for progress stays as it is. It needs a look whether it should fall back to `DurationTotal` when the trim is longer than the track.

Before building the output folder, the routine also replaces every `\` with `/` when `Path.DirectorySeparatorChar` is `/`. On Unix a backslash is an ordinary file-name character. If a track title contains one, the rewrite splits the name into folders the user never asked for. `OutputFullName` probably already uses the platform separator, so I drop the replacement rather than trying to detect which backslashes are meant as separators. The folder is still taken with `Path.GetDirectoryName` and created when missing.

Tests should cover four cases:
- a trim shorter than the total gives `-t`;
- a trim equal to the total gives none;
- a trim longer than the total gives none;
- an output name containing a backslash is kept intact on Unix.